The UI-language enum RENVAREXLaneguage is referenced through different abbreviated members in different forms: some use A and E, others use Ar. This is confusing, and it breaks the build wherever a form still uses a spelling the enum no longer has. We want one spelled-out name per language used consistently everywhere the language is checked. Every lookup dialog, name box and layout direction must keep the same behaviour: Arabic names and right-to-left layout in Arabic, English names otherwise. This is a consistency cleanup with no visible change for users.

In this form the current language, _Lng, decides which name column is read from PopForm.ReValueDic each time a lookup dialog returns. This covers the transaction type (LGS_TRNS_NAME_A/_E), the declaration class (LGS_DEC_CLS_NAME_A/_E), the load and unload locations for the LD and UNLD user states and for the sp2LD, sp2Arvd, sp2Unld, sp2Truk and sp2Goods states, and the truck's owner and client names. Every one of these checks compares _Lng with RENVAREXLaneguage.A. If it matches, the _A column is used; if not, the _E column is.

The other forms in the same namespace do not all agree. Some compare with A and E. The forwarder, consignee and client lookups in another form compare with Ar. Because of these mixed abbreviations, nobody can tell from the call sites which member is the real one. The enum is probably being moved to full names, Arabic and English, in the same piece of work. If so, every leftover A, E or Ar reference stops compiling. That means updating the references cannot be done for some files and left for others.

I am going to rename the references in place and keep every expression otherwise the same. Another option is to keep the short names as aliases on the enum. That would let stale call sites keep compiling, which is exactly the mix we want to get rid of. A further option is to pull the repeated "pick _A or _E key" ternary into a helper, since the same pattern appears more than ten times in this file alone. That is a reasonable cleanup, but it changes structure in many places at once. It is safer as a separate step after the rename has settled.

The branching has to stay exactly as it is. In this file the test is always "Arabic, otherwise English", so any language value that is not Arabic still gets the _E column. In the truck form, the layout direction and the DisplayMemberPath of the truck-type combo use an if / else-if on Arabic and English separately. If _Lng held a third value, neither branch would run and the defaults would stay. Renaming the members keeps both behaviours. The owner name line in this file uses two separate Nvl calls instead of one indexed lookup, but it makes the same decision and just needs the same member swapped.

Beyond this file, I need to search the whole project for RENVAREXLaneguage.A, .E and .Ar. That includes places that set _Lng, such as wherever the language is read at start-up, and any XAML or converter code that names the members. Any number of forms could still use the old spellings. A comparison against a member that no longer exists fails to compile, so the compiler will find what the search misses. The exception is anything that passes the language as a string or an integer. Those need a separate look, because a name change can silently alter behaviour there.

For testing, I want to open each lookup with the language set to Arabic and check that the matching box shows the _A value. The same run in English should show the _E value, for each user state in the load/unload handler, including every sp2 variant. In the truck form, Arabic must still produce RightToLeft layout and the NameA display member, and English must produce LeftToRight and NameE.